The generated proxy classes for `%Dictionary.ClassDefinition` and our application classes do not agree on how they declare method return types. One part uses `CachePrimType`, another `CacheType`, others `CacheDataType` or `CacheObjectType`. The constant with each class's server name is also declared again in more than one part of the same partial class. The proxies should all declare return types through the provider's single client type id enumeration, and each class should keep only one server-name declaration. That lets the proxy parts build together and behave the same whenever a wrapper unwraps a server result.

Every instance and class-method wrapper in this `ClassDefinition` part follows the same pattern. It gets a `CacheMethodSignature` from the connection, calls `SetReturnType` with a `CachePrimType` member, adds arguments and runs the method. Except in the void `ViewQueryReset`, it then casts `ReturnValue` to a specific return-value class such as `CacheBinaryReturnValue`, `CacheStringReturnValue`, `CacheStatusReturnValue` or `CacheBooleanReturnValue`. The comments already state the coupling: the cast only works because the declared return type produced the matching return-value object.

The problem is that the proxy parts were written against different type enumerations. The sibling `ClassDefinition` part uses `CacheType`, `Bestellungspos` uses `CacheDataType`, and `Artikel` uses `CacheObjectType`. The rest of the proxies are moving to `ClientTypeId`, so this part has to use it too.

The mapping is one-to-one for every call here. `BinaryStream` becomes `tBinary`, `String` becomes `tString`, `Status` becomes `tStatus`, `Boolean` becomes `tBool`, and `None` becomes `tVoid`. I keep every cast after the calls as it is, along with the argument order and the `RunMethodS` / `RunClassMethodS` calls. `tBinary` therefore has to yield `CacheBinaryReturnValue` exactly as `BinaryStream` did, and likewise for the others. That is the edge case I care about most. `ViewQueryReset` declares a void return and never reads `ReturnValue`, so `tVoid` only has to make the call run without expecting a result.

The second issue is `ServerClassName`. This part declares it, and the other `ClassDefinition` part declares it too. For one partial class that is a duplicate member, and the same constant also appears in `Bestellungspos` and `Artikel`. I remove the declaration here. The class-method calls in this part pass the literal "%Dictionary.ClassDefinition" to `RunClassMethodS`, so nothing in the hunks depends on the constant. The sibling part still passes `ServerClassName` in `GeneratedByIsValid`, though, and it loses its declaration as well. So the constant probably has to live in exactly one other part of each partial class. I still need to check where that is and that it holds the same string. The same goes for the `Artikel` properties `Herkunftsart` and `Qualitaetsklasse`, which leave that file when it becomes partial. They probably live in another part now, and that needs confirming.

I considered keeping a small adapter that translates the old enum values. I reject it because it would leave several vocabularies in the code, and the comments tie correctness to the declared type directly. Using one enumeration everywhere keeps that link easy to read. Beyond this file, every other generated proxy that still calls `SetReturnType` with one of the older enums needs the same treatment. Each partial class also has to end up with exactly one `ServerClassName`.

A test should pin down that each wrapper's declared type matches its cast. The binary getters, such as the `XDatasGetObject` overloads with and without `force`, must return bytes. The `...GetObjectId` getters must return strings, and the `...IsValid` class methods and `ViewQuerySet` must return statuses. `ViewQueryIsDefined` must return a boolean, and `ViewQueryReset` must complete without reading a result. I would also include a check that `ServerClassName` still resolves to "%Dictionary.ClassDefinition" for the sibling part's class-method calls.